InputManager's speed-up and slow-down handlers decide whether to send "up"/"dw" network messages by comparing the stored game-mode preference to the bare number 1. That literal is unclear and can drift from how the rest of the game marks multiplayer. The check should use the shared named game-mode value, with no change in behaviour.

Right now each handler loops over movingObjects. For every object it calls increaseSpeed or decreaseSpeed, then reads PlayerPrefs.GetInt(Constants.gameMode). If that equals 1, it calls PlayphoneManager.Instance.SendNetMessage with "up" or "dw". The 1 only makes sense if you know that PlayphoneManager writes that value when a multiplayer game starts, and SelectionPanelScripts writes 0 for single player. I'm moving those places to Constants.multiPlayer and Constants.singlePlayer, so this file should compare against Constants.multiPlayer as well, or the writers and readers could fall out of step.

I'm keeping the guard as it is rather than deleting it. SendNetMessage already returns early outside multiplayer, but the local check makes the intent obvious at the call site. It also avoids calling into PlayphoneManager.Instance at all in single player. The message still goes out once per movable object, and I'm leaving that alone.

Constants.multiPlayer has to equal 1 so existing stored preferences keep working. A test should set the preference to multiplayer and to single player, then confirm "up"/"dw" is sent only in the first case.